The footer block on the printed estimate lands lower than intended, and pages are judged not to fit later than they should, because the top margin is added to its position. It should always start at a fixed 80% of the printable height, whatever the top margin.

Right now both the fit check and the footer placement use printableArea.Y plus 80% of printableArea.Height. The check returns false only when CurrentY is past that shifted line, and CurrentY is then set to that line. A non-zero top margin therefore pushes the footer down by the margin, just as its comment says. The fix is to drop printableArea.Y from both expressions so the anchor is exactly (Height * 8) / 10. The check and the assignment must stay in step. If I fix only one, a page could pass the check while its footer is drawn at another line. The comment's worked example also needs updating: with a height of 1000 the footer starts at 800.

I am probably assuming that CurrentY and the drawing code treat this value as the intended coordinate. How CurrentY is seeded before the field sections still needs a look. The comparison stays strict, so CurrentY exactly at the line still fits. The integer division still truncates odd heights. A test should pin down that with height 1000, CurrentY of 800 proceeds and leaves CurrentY at 800, while 801 returns false. It should also check that changing printableArea.Y does not move either result.